The Android project no longer builds. The bottom navigation menu and the main layout now use new item and view ids, and the translation keys have been renamed to clearer PascalCase names such as Calculators or DoomsdayEvent. The main screen, its tab fragments and the detail screens still refer to the old names. Every view needs to be brought in line so the app compiles again. Navigation must keep switching to the same pages, and the toolbars and the rating prompt must keep showing translated text.

In MainActivity, the bottom navigation handler switches on the menu item id. calculatorsButton goes to page 0, gemsButton to page 1 and wisdomButton to page 2. otherButton goes to page 2 or 3, depending on SettingsService.IsUnlockedApp. The menu now names those three items action_data, action_unlock and action_settings. The data fragment already sets bottomNavigation.SelectedItemId to action_data, so the old case labels no longer match any resource. I am renaming the case labels only. The page indices and the existing conditional stay exactly as they are, so this is purely a rename and changes no behaviour. InitAuditApp sets the rating prompt title and three button texts from rateApp, rateNow, notNow and noThanks. These become DoYouLikeOurApp, ReviewApp, RemindMeLater and DontRemindMe. They are still set before Run, so the prompt still appears in the current language.

The same renames reach every screen. CalculatorsFragment's presentation attributes have to point at tabLayout instead of sliding_tabs. Each toolbar title needs its new key: Calculators, Citadels, CreatureDetails, CitadelWallsKiller, UnitDetails, DoomsdayEvent, MonsterSquads, PowerPointsEvent, CryptDetails, Troops, GameData, SquadsKiller, CitadelDetails and SquadDetails. Both Doomsday screens keep sharing one title key.

I am not adding aliases for the old names. I would rather have the compiler flag every stale reference than keep two names for the same thing. Other views I have not touched may still use old ids or keys, so I need to check them as well. A test should pin down that each bottom navigation item selects the page it selected before. It should also check that every key used for a toolbar title or the rating prompt resolves to a non-empty translation.